In the report view, picking "00" for an hour or minute does not always take effect. If I set the start to 14:30 and then change the hour back to 00, the range start stays at 14:30. The same happens with ":00" after ":15", and with the end hours and minutes. The pickers then show one time while the query runs on another, and counts come back for the wrong range. I want choosing "00" to always set that time. The existing behaviour should stay: a freshly picked date still starts at midnight, and the end still defaults to the current time.

Today each of the four time setters, SelectedFromHours, SelectedFromMinutes, SelectedToHours and SelectedToMinutes, rebuilds the matching DateTime only when the new value is not "00". The setter builds text from the date plus the hour and minute pickers and parses it back into SelectedFromDateTime or SelectedToDateTime. The comments say why "00" is skipped. For the start, the date setter has already set midnight. For the end, the comments give no reason, only that a "00" does not rewrite SelectedToDateTime. The catch is that once any other value has been applied, choosing "00" again is silently ignored, and the earlier hour or minute stays.

So the skip is only correct while the DateTime still equals the bare date. I considered dropping the guard completely. That would probably let the "00" defaults overwrite the constructor's current-time end, or rebuild at awkward moments during initialisation. That is the behaviour the guard exists to protect. Instead I will keep the skip only while SelectedFromDateTime equals SelectedFromDate, or SelectedToDateTime equals SelectedToDate, and rebuild otherwise. If the value is already midnight of that date, skipping changes nothing, so the narrower condition covers every case that actually needs a rebuild.

I need to check one assumption: that SelectedFromDate and SelectedToDate hold a time of midnight. If either carries a time component, the equality would almost never hold and the guard would behave differently. I should also look at how the date setters reset the DateTime, so that a new date followed by "00" still behaves. The comments on all four setters need rewording to describe the new rule, because they currently document the bug.

Tests should pin down a few sequences. Start hour 14 then 00 must give 00 for the hour. Minute 15 then 00 must give :00. The same two cases apply to the end. Two behaviours must stay unchanged. Setting "00" right after picking a date must leave midnight. A fresh view model must keep its end at the current time. Separately, the analytic count service gains an "RLVD" case for RedLightViolationEvents, which ships alongside this fix.